The next book number offered when a new record is entered is sometimes wrong. Book numbers are kept as text, so once a year reaches 10 the suggestion can fall back to a lower number that already exists. For example, with 4 and 10 stored it offers 5 instead of 11. That risks duplicate numbering in the registers. Separately, values passed to the lookup queries are meant to be trimmed of stray spaces but are not. And when a database maintenance step fails, other users stay locked out of the database until someone fixes it by hand.

The next-number lookup runs SELECT MAX(columnName1) against TableBaptisi, TableAgamia or TableMarriage, filtered by columnName2 = @value2. The comment says the column is NVARCHAR and the result is parsed as an int and increased by 1. MAX on a string column compares text, so among "4" and "10" it returns "4", because '4' sorts after '1'. The suggested number becomes 5 even though 10 is already taken. That is the whole bug: nothing is wrong with the parsing, only with the ordering before it.

I want numeric ordering without changing the schema, so I wrap the column in CAST(... AS INT) inside MAX in all three branches. Changing the column type would need a data migration. Fetching every value and finding the maximum in C# moves work off the server for no gain. The DBNull path is unchanged: with no matching rows MAX still yields NULL, and rowValue keeps startValue. One edge case needs a look. If any stored book number in the filtered rows is not a plain integer, the CAST will make the whole query fail instead of returning a wrong maximum. I should check how the forms validate that field before relying on this.

In the same methods the Trim calls do nothing. columnName1.Trim() and the others return a new string that is thrown away, because strings are immutable. So the column names that get concatenated into the SQL, and the values bound as parameters, keep any surrounding whitespace. I assign each result back to its variable. This covers the two-column lookup, the range query with the From/To values, and the next-number method.

The third problem is in the maintenance routine. Its steps report errors with a MessageBox and return 3. Judging from the fix I am about to make, an earlier step in that sequence puts the database into single-user mode. An early return leaves it that way, and every other client is shut out. In the two catch blocks that return 3, I run ALTER DATABASE m_sDBname SET MULTI_USER on m_sqlConnection before returning. I wrap it in its own try with an empty catch. The original failure has already been shown to the user, and the connection may be in a bad state, so a second exception from the cleanup must not replace the real error or escape the handler. The existing finally blocks still run afterwards. I still need to check what they close, so I know the connection is open when the ALTER runs. I reuse the sqlCommand variable inside a using so the command is disposed.

The settings reader in another file now also returns 11 on a FormatException, ArgumentNullException or NullReferenceException. The print comment there is being corrected too. Neither touches this logic.

The test should pin the ordering bug exactly. For MARRIAGE_DECLARATION it stores "4" and "10" in the current year and "80" in a different year, "2000". Then it expects the form to offer "11". "11" proves numeric ordering, since text ordering would give 5. Putting "80" in another year proves the WHERE filter still applies, since a lost filter would give 81. The Trim and MULTI_USER fixes are harder to reach from the UI harness. They would need a test that forces a maintenance step to fail and then checks the database's user access mode.